When someone other than the record's creator updates it, the check for an "IsRepUser_" config entry treats any non-null result as a match. If the lookup returns an empty list, the update returns early and the creator/rep verification never runs. An empty result should count as "no such config".

Right now the code calls DTO.Config for the key 'IsRepUser_' plus c.UpdatedBy and returns `a` as soon as the list is not null. DTO.Config probably returns an empty list rather than null when no row matches. If so, this branch is taken for every updater who is not the creator, and the UserData lookup below it is dead code. The fix is to require the list to be non-null and also to have Count > 0. A null list still falls through to the UserData lookup as before. I keep the null guard rather than relying on Count alone, because a null result may still happen.

The same pattern of a DTO.Config result checked only for null appears in many other model files, including the inverted form `== null`. Those all need the matching empty-list treatment, and the rest of the project still needs a look. A test should cover three cases for a non-creator updater. An empty config list should not return early and should reach the rep check. A list with one entry should return `a`. A null list should fall through to the rep check.